Two edge cases in judge title management are broken. Moving the bottom-most judge title down fails instead of quietly leaving it in place. Deleting a title that is a staff member's only role leaves that id stuck in their roles. Both should behave sensibly, and the tests should cover both cases.

MoveJudgeTitleDown looks up the titles in the same tournament with a higher Order, sorts them and takes FirstOrDefault().Order. For the last title that query is empty, so FirstOrDefault returns null and reading Order throws. The sensible result is to fall back to the title's own Order. The swap loop then only touches titles already at that order, so nothing moves, and the method can still return true. I prefer this to returning false because the test and the doc comment treat "already at the bottom" as a no-op that succeeds.

In DeleteJudgeTitle, when the id is at index 0, the code strips "id;". If Roles is exactly the id, there is no trailing ';', so nothing is removed. The fix is to set Roles to string.Empty when it equals the id, and keep the existing Replace otherwise. The Contains/IndexOf matching on raw strings is left as it is. The test should pin both cases. Moving the last title down returns true and the ordering string stays the same. A staff member whose only role is the deleted title ends up with empty Roles, while a member with two roles keeps the other one.